The scrip-info classes still carry the old LorvaDex prefix (CLorvaDexMCXScripInfo, CLorvaDexNSEFAOScripInfo, CLorvaDexNSEEQScripInfo) even though the rest of the code uses TickerPlant naming. They should follow the TickerPlant naming everywhere, so the code builds consistently and reads uniformly.

In this file the MCX expiry loop walks objMCXDataList node by node. It calls GetFirstNode when nIndexNodes is 0 and GetNextNode otherwise, and casts each node to SortedList<int, CLorvaDexMCXScripInfo>. The scrip classes are being renamed to the TickerPlant prefix across the solution. Once CLorvaDexMCXScripInfo becomes CTickerPlantMCXScripInfo, this declaration and both casts stop compiling. So I change the generic argument in all three places and leave the loop logic alone.

Keeping a type alias or a leftover class under the old name would avoid touching every caller, but it would keep the inconsistency I'm trying to remove. A straight rename is simpler. The cast has to name the exact new type, because the old name would no longer compile. The NSE FAO and EQ usages in the other files need the same treatment, and a stray using Dde goes too. After that I need to grep the whole project for any remaining CLorvaDex references. The build is the real test. A quick check that expired-contract filtering still returns the same earliest expiry key would confirm nothing changed in behaviour.